Several gift-pack and VIP panels name their logging locals poorly. `pl1` is used both for a PageLog and, in a separate scope, for a ChargeLog. VIPPanel even has `pl2`. Elsewhere, misleading names like `PetRes` and `carryPrice` hold plain indices. Readers can't tell what a variable holds from its name, so these shared-pattern purchase handlers are harder to review and maintain. Names should describe their contents, consistently across the panels, with no change in behavior.

In WGPanel, BuyBag and OpenPanel each build a PageLog in a local called `pl1` and pass it to `Loger.Logment.self.setPageGoto`. The purchase callback also declares a ChargeLog called `pl1`. Two different log types share one name, and the numeric suffix suggests a sequence that doesn't exist. The same pattern is copied into XGPanel, XCPanel and VIPPanel, and DeadGift shares the ChargeLog part. VIPPanel uses `pl2` for its charge log. I'll name page logs `pl` and charge logs `log` everywhere. Then the type of log is obvious at a glance, and the copied blocks read identically, which makes future diffs between panels meaningful.

I'll fix the other misleading locals while I'm in these files. In XGPanel and XCPanel, `PetRes` holds `Data.self.curPetI` captured before `savePetI` changes, so `oldPetI` says what it is. The `oldPetI<0` check still decides whether a pet is spawned mid-match. In PetSelect, `carryPrice` is really `Data.self.curPlayerI` used to index `uselessData`, so it becomes `playerI`. Every rename is local to one method, and the lambda-scoped `log` doesn't collide with the outer `pl`. Compilation is the main check. There's no runtime behavior to pin down beyond confirming that page-goto and charge logs are still sent with the same fields. Other panels probably use the same pattern and are worth a look for consistency.